The animation state contract now covers querying a state's name, advancing it, its blend time, playback status, normalized time, follow-up state and current weight. The transition state does not provide these yet. It should, so transitions can sit in the player alongside clip, move and aim states.

The other state types are getting the same set of members, so the interface probably now requires them, and TransitionState leaves that contract unmet. A transition is only a bridge toward its target, so most answers should come from mTo. GetName, IsPlaying and GetNormalizedTime forward to it. That way a name lookup sees the destination, for example the blendData match on the previous state's name in ClipState and MoveState. GetNextState returns mTo instead of null, because a transition always has somewhere to go.

The transition's own data covers the rest. GetBlendTime returns mDuration whatever the previous state was. GetCurrentWeight returns mWeight. UpdateState returns this while mCurrent is strictly below mDuration and hands over mTo once it reaches it. UpdateState does not advance mCurrent, so whatever updates it still needs a look. If mTo is null, the forwarding members throw. A test should pin down the handoff exactly at mCurrent equal to mDuration, the name and playback status mirroring the target, and blend time ignoring the previous state.